When a recorder for a broadcast exits with an error, it is restarted at once with the same URL. If the stream cannot be reached, ffmpeg fails immediately and gets respawned in a tight loop. It is also restarted after the live has already ended. On top of that, the status entry of a recorder that has finished is never removed, so the status file keeps listing dead process ids. I want failed recorders retried only while the live is still on, after a pause, and not at all once the user disconnects. Finished recorders should drop out of the status file.

Today P_Exited marks the RecProcess as IsEnded. If the exit code is nonzero and cast.SetDisconnect is false, it calls StartRecording again straight away with the same URL. An unreachable stream makes ffmpeg exit almost instantly, so this becomes a respawn storm. The check also ignores cast.ended_time, so a recorder that dies after the live has finished is brought back for nothing.

The status file has its own problem, in writeRecordingStat. Its keep condition is "liveid differs from Pliveid, or Pliverid is empty and processid differs". When an exited process is cleared, the call passes an empty live id and an empty Pliverid. Any real entry then has a liveid that differs, so the first clause keeps it and the process id is never compared. I will make the rule depend on which key was given. When Pliverid is empty, the entry is kept only if its processid differs from Pprocessid. Otherwise it is kept only if its liveid differs from Pliveid. The doc comment needs matching wording.

For the retry I will add ended_time == 0 to the restart condition and defer the restart by 5000 ms using Task.Delay(...).ContinueWith. Sleeping inside P_Exited would be simpler. But that handler runs on a thread-pool thread, and sleeping there would block that thread while holding whatever lock protects the list. The continuation first re-checks SetDisconnect, because the user may disconnect during the pause. If they have, it clears the status entry for the old process id instead of restarting. The break stays in place, so the status entry survives during the pause. That is intended: a restart rewrites it anyway. I should confirm that process1.Id is still readable from the continuation after the process has exited.

The delay means StartRecording can now run on a pool thread while another P_Exited iterates or changes _recprocessList. I will mark both StartRecording and P_Exited with MethodImplOptions.Synchronized so they serialize on the instance. A P_Exited that calls straight into StartRecording re-enters the same monitor, which is fine. The summary on StartRecording should say why the lock exists.

A test should cover three things. First, a normal recording produces output. Second, after that recorder exits, its processid disappears from rec_status within a few seconds. Third, starting a recording against an unreachable local URL leaves the same processid in the status file two seconds later, which shows there was no immediate respawn. The test should then set SetDisconnect so the pending continuation cleans up instead of restarting.